The repetition-unit enum members are singular (Day, Hour, Minute), while the V201 contract's choice type uses plural names, and other code refers to them in the plural. Unit names should read consistently across the codebase so that this translator and its callers agree and the build succeeds.

This V201 translator maps RepetitionChoice to ItemChoiceType and back with explicit switches. Today it uses RepetitionChoice.Day, Hour and Minute, while the contract side has Days, Hours and Minutes. The enum members are being renamed to plural form elsewhere, so every reference here has to follow. Otherwise the file stops compiling. The comment about the names differing may no longer be accurate once both sides are plural, and I should check it. Still, I keep the explicit switch rather than matching by name, because the two enums probably hold different members. Units other than day, hour and minute still throw CommunicationTranslatorException with NotDefined in both directions.

Other translators, serializers and tests that use the old member names also need updating, and I should look for string-based persistence of the enum names. Tests should check the round trip for all three units in both directions, and that an unsupported unit still raises the translation exception.